The pattern-search routine and the report builder in this bot's statistics code are hard to read because their local variables have meaningless names such as czipo, datr, out2, out3, out4, iks, zips, nimp and dod. Anyone trying to check how deals are collected or how the expectation and win rates are computed has to trace every line to work out what each variable holds. Please give these locals descriptive names that say what they hold. Behaviour, the report text and the values passed to Equity and GetReport must stay exactly the same.

The search method walks the candle array Book. It moves a cursor forward one step at a time and stops at the end of the array, or once the cursor plus 3 plus outTime reaches Book.Length. At each position it sets the wave, asks Pat.ThisIsIt whether a pattern matches, and rejects the hit if either the start candle or the candle outTime later falls in a clearing period. On a match it builds a WavePattern, collects per-pattern statistics into a string table, marks the candles involved, and records an open/close pair for the deal. The pair is the open three candles after the pattern's last index and the close outTime candles after that. It then stores the pattern in FindInTestLockal and stops when the count hits 49999. The names carry none of that meaning. czipo is the found count, datr is the cursor, out2 is the index of the last recorded deal, out3 is the array of deals, and out4 is the statistics table.

GetReport has the same problem. iks accumulates the percentage move of each deal, dod is that single move, zips is the share of positive deals, and nimp is the share of non-positive ones. The cause of the confusion is only naming, so the fix is a pure rename: foundCount, number, lastDeal, allDeal, statistic, sumMove, move, plusChance and minusChance. For the deal array I pick allDeal because GetReport's parameter is already called AllDeal, so the caller and the callee read the same way. I am leaving posDey, negDey, mat and the other partly readable names alone. Renaming them too would widen the change without much gain, and mat is used next to _Math in a way that is already clear enough.

I thought about going further, for example pulling the deal-recording step into a helper, or replacing the fixed 150000 and 50000 arrays with lists. Both would change behaviour or allocation patterns and deserve their own review. The stated need is readability with identical results, so I keep the control flow, the array sizes, the 49999 cutoff and the break conditions exactly as they are.

The edge cases all come down to keeping every use of each renamed variable consistent. lastDeal still starts at -1 and is incremented before use, so the first deal lands at index 0. The inner guard on number plus outTime stays as it is, even though the loop's earlier break probably makes it redundant. GetReport still stops at the first deal whose close is zero, and it still divides by len. When there are no deals that division gives NaN, and this rename does not touch that. number is used in several places: SetWaveInThisArray, ThisIsIt, SetFromBook and both IsKliring checks. If I miss any one of them the code would either fail to compile or pick up a different variable, so I have to replace all of them.

Outside the loop, Equity.AllOpenAndClose and the call to GetReport must get the renamed allDeal and statistic. In the report, both the long report and the short report use the total move, and the long report uses the plus and minus chances, so those lines need the new names as well. These are all locals, so no other file should need changes. Still, I should search the project for anything that reflects on these names, which is unlikely.

A test should run the search over a fixed candle set before and after the rename and confirm three things stay the same: the report and shortReport strings, the contents of Equity.AllOpenAndClose, and the profit, _Math and _Deal values. Since everything is deterministic, a byte-for-byte comparison of the report output is enough to pin this down.